Two private helpers in FactorRiskEngine are both called `A`, one for the tail-risk computation and one for the fit diagnostics. The name tells a reader nothing, and the call sites read as opaque. They should carry names that say what each computes, without changing any behaviour.

Right now this partial of FactorRiskEngine has two static overloads named `A`. One takes dates, returns, an optional previous date and a FactorRiskResult, and produces a FactorRiskTailResult. The other takes an EstimateResult and the factor ids, and produces FactorRiskFitDiagnostics. They are told apart only by their parameter types. At the call sites, `A(covariance, ...)` and the tail `? A(` branch look alike, so a reader has to resolve the overload to know which one runs. I'm renaming them ComputeTailRisk and ComputeFitDiagnostics. I'm renaming rather than merging them because they do different jobs and return different types. The bodies stay untouched.

The same opaque-name cleanup reaches the scenario class `o` with its `A` method, its short field names, and the native `NativeEngine.A` call. Those need coordinated renames in the other partials. All callers have to be updated together or the build breaks. This is a pure rename, so no new tests are needed. The existing tail, fit-diagnostic and scenario tests should still pass unchanged.